Several pages in the app crash or stall quietly. Tapping Alerts before the unit's online position has loaded throws a null reference. Reappearing before the map exists does the same. A failed load only reaches crash tracking, so the user never learns why. The pages should stay stable and tell the user when something fails.

In this page the Alerts button handler passes `_onlinePosition.Unit` straight to `NavigateToAlertSettingsPage`. `_onlinePosition` can still be null if the position has not been found yet, so a tap throws. `OnAppearing` goes into its per-platform switch and probably touches `_map`, which may not be built yet when the page reappears. The catch block in the data-loading method passes the exception to `Crashes.TrackError` and does nothing else. The user sees nothing, and how the loading indicator is handled depends on the `finally` block. For both null cases I add an early return. That is simpler than redesigning the page's load order, and no navigation or map work makes sense without that state anyway.

In the catch block I keep the telemetry, call `HideLoading` first and then await `AlertAsync(ex.Message)`. Hiding first keeps the spinner from sitting over the alert. The other pages get the same alert, so errors surface the same way across the app. Tests should check two things: a tap with a null position does nothing, and a thrown fetch error ends with the loading indicator hidden and an alert showing the exception message.